The mobile data service in our test project is only exercised through the custom ProcessRequest action. Nothing checks that it answers ordinary OData traffic against the object store. That means creating entities, filtering, ordering, paging with an inline count, expanding a reference, following a collection navigation link, merging, deleting, and returning a proper 404 error for a missing object. I want the service to handle that full round trip and a test that proves it. The test should also be able to send an Authorization header and target an application type other than the default, since the security scenarios that come next will need both.

Right now the test helper Send builds a Host from a method, path and optional body. It always creates a MobileDataService<TestApplication>, attaches the host and processes the request. The only test posts to ProcessRequest and checks for a 200 and an echoed "{}". So the one thing verified is the service operation. Nothing touches entity sets, query options or the create, update and delete paths. Those are what a mobile client actually uses, so a regression there would go unnoticed.

I'll widen Send first. It gets an optional authorization argument that goes into host.RequestHeaders["Authorization"] when it isn't null. It also gets a generic overload, Send<T>, constrained to MobileApplication, so a later test can point the service at a different application class. The existing non-generic Send just forwards to Send<TestApplication>, and the current test stays unchanged. I prefer the overload to editing every call site, and to a second helper that would duplicate the host plumbing.

The new test needs to withstand a persistent store that other runs have already written to. I'll tag every created name with a short Guid fragment and filter with endswith(Name, tag). Then the counts only reflect this run's data. The test creates a Department and reads its __metadata.uri. It creates Ann linked to that department by uri, and Bob with no department. Then it asks for contacts with Age gt 20, ordered by Age desc, with $top=1, $inlinecount=allpages and $expand=Department. The __count has to be "2" while results holds exactly one entry. That pins down that the inline count ignores $top. The single entry must be Ann, with type XafDataService.Mobile_Tests_Contact and an expanded Department title. I'll also cut the department uri after "svc/" and GET its /Contacts link to check the reverse navigation. The deferred Contacts uri in the create response should end in "/Contacts".

For updates, I'll build Bob's key path as Mobile_Tests_Contact(guid'…') from the Oid in the create response. A MERGE of Age 40 should give a 204, and a follow-up GET should show 40. After that, a DELETE should give a 204. A GET on the same path should then return a 404, and its body should still parse as JSON with error.message.value. That checks that failures come back in the OData error shape, not as an empty or HTML body.

If the service doesn't yet do all of this, the supporting work belongs in the service and object-space layers, which probably need a look. That covers entity-set naming with underscores, key handling for guid Oids, reference binding via __metadata uri, MERGE support, and error serialization. The Host test double may also need a writable RequestHeaders collection if it doesn't already have one.